In the sync helper, the branches that handle an unconfigured customer payment post or customer order post each store their "Process is not configured." message in a local named customerOutstandingStatusValue. That name belongs to the customer outstanding step, so anyone reading or debugging these branches is misled about which status is being recorded. The locals in the payment and order branches should be named after the process they actually report on, and the fix should appear in every place where this pattern is repeated. Nothing about what gets saved, or where, should change.

In several "else" branches, one for each sync process that is not configured, the code does the same three things. It fetches today's DayStatus rows for the company that have not yet been posted to NewRelic or ElmeRen. It builds a message string, "Process is not configured.". It passes both to SaveDayStatusValueInDatabase together with a TextMessageHelper key. In the branches keyed on TextMessageHelper.CustomerPaymentPost and TextMessageHelper.CustomerOrderPost, the string sits in a variable called customerOutstandingStatusValue. The block was probably copied from the customer outstanding section and the name was never updated. Because the key and the name disagree, a reader has to check the key argument to learn which status is really being written.

I am renaming the locals to customerPaymentStatusValue and customerOrderStatusValue so each one matches the key it is saved under. The pattern shows up in two places, once in an earlier method and once in a later one, so that makes four sites: two payment and two order. I'll fix all four together so the naming stays consistent. One option would be to pull the block out into a helper that takes the key, which would remove the duplication. But that changes structure and moves past a naming fix, so I'm not doing it here. Another would be to inline the literal, but a named local reads better alongside the others. Leaving the names alone would keep the confusion in place, so that is out.

Each local lives only inside its own else block, so renaming it cannot clash with or shadow any other name. The listCP variable, the query, the message text and the key stay exactly the same, which means the saved values do not change. I should still check the customer outstanding branches to confirm their own customerOutstandingStatusValue is left as it is, since there the name is correct. The region markers and the surrounding flow are not affected.

Behaviour stays the same, so tests cannot tell the difference and there is nothing new to test. If tests already cover these branches, they should still show that an unconfigured payment or order process saves "Process is not configured." under CustomerPaymentPost or CustomerOrderPost. They should also show that only today's unposted DayStatus rows for that company are touched. A clean build is enough to confirm that every use of the new names matches its declaration.